In the HotelsPro supplier code, several variables have names that misstate what they hold. In the hotel search parsing, a variable called `ratePlanCode` actually holds each room's selling price. The misleading names make the pricing and booking logic hard to read and easy to misuse. The variables should be renamed to say what they contain, with behaviour left unchanged.

In the search result parsing, each hotel loops over its `products`. For every room it stores a price string in `ratePlanCode`. That string is the `minimum_selling_price` when that value is present and higher than `price`, and otherwise it is `price`. The code then converts it to decimal, and if it beats the current `hotelPrice` it records the rounded value and the room's meal type as `boardBasis`. Nothing about a rate plan code is involved, so the name invites someone to pass it where a real plan code is expected. I'll rename it to `roomPrice` in its declaration and every use. The comparison, the rounding to 2 places and the `boardBasis` assignment stay exactly as they are.

This is part of a wider naming cleanup in the supplier. Other examples are `markup`, which becomes `minimumSellingPrice`, `SellItem`, which becomes `policies`, and `huidlist`, which becomes `hotelCodes`. Those renames happen in their own methods. This one needs no caller changes because the variable is local. Existing search tests should still give the same `hotelPrice` and `boardBasis`, including when the minimum selling price exceeds the price.